Our Windows Forms tests under Mono are unreliable. Mono posts every WinForms await continuation to whichever thread first used its synchronization context. xUnit runs test methods on arbitrary threads, so a form shown by one test can have its continuations queued to a thread nobody is pumping. Async work then hangs or never finishes. The microphone wizard test currently works around this with its own hand-rolled context. Other tests, including the avatar, update dialog, unlock dialog and UI kit tests, have no protection at all. Every form-showing test should run where its continuations are actually processed, without per-test workarounds.

Today WizardRecordsAndPlaysBackTheMicrophone installs a private `UiThread` SynchronizationContext that queues posts. Its wait loop then calls `posted.Run()` alongside `Application.DoEvents()` until the test button re-enables or a 15-second deadline passes. That only rescues this one test, and only if its thread is the one Mono chose. UnlockDialogRefusesWrongCodeAndTakesRecoveryCode and the other form tests just run on whatever xUnit thread they get. Parallelization is already disabled, but that keeps tests sequential, not on the same thread.

Adding more local contexts would not fix the root cause: Mono pins continuations to the first thread. So I want one long-lived STA background thread. It sets a real `WindowsFormsSynchronizationContext` and consumes queued test bodies one by one. A static `Ui.Run` hands a body over, waits for it, and rethrows any failure through `ExceptionDispatchInfo` so xUnit sees the original stack. For async bodies it pumps `Application.DoEvents()` until the task completes. That lets MainWindowConversationMovesTheLipsUntilPaused become a synchronous fact wrapping an async lambda. Once this exists, the wizard test can drop `UiThread` and just pump `DoEvents` in its wait loop, because its continuations now land on the thread running it.

Other code has to change too. AvatarTests creates its window and avatar in field initializers, which would bind them to the xUnit thread. Those objects must be built inside `Ui.Run` in the constructor, and `Dispose` must run on the same thread. The UpdateTests and UiKitTests dialog tests also need wrapping, and other form tests probably do as well; I should check the rest. Edge cases:
- A test that blocks forever will block `done.Wait()`. The wizard's existing deadline guards only that loop.
- The UI thread is a background thread, so it won't keep the process alive.

The tests themselves pin this down. The microphone round trip should still report "Test abgeschlossen". The avatar conversation should end with its paused state and a closed mouth.